When an Ollama model without native tool calling asks for several tools in one text reply, each tool result goes back to it as its own user message. The results of one reply should reach the model together in a single user turn, so the conversation keeps alternating cleanly.

In the text tool-call path, once `RunTextToolCallsAsync` returns results for a reply, the loop appends one `"user"` message per result to `_messages`, each reading "Result of {name}:" and then the output. With two or more calls, the history gets several user turns in a row after a single assistant reply. Chat templates and models tend to expect turns to alternate. They may fold or mishandle back-to-back user turns, or answer only the last one. I will build one user message instead: each result keeps its "Result of …" header, and the results are joined by a blank line in the order they came back.

A single result gives the same text as before. An empty list never gets this far, because `results.Count == 0` still returns the reply first. I read the items by their `ToolName` and `Result` members inside the `Select`. A test should check that a reply with two text tool calls adds exactly one new user message, containing both sections in order. I will also note in the constructor that the task profile needs no handling here, since the tool registry already holds only the tools it allows.